When a DXF is converted, the count of model-space entities used to judge entity loss also counts entities in the ENTITIES section that are marked as paper space with group 67 = 1. Drawings with sheet content then show false model-entity loss. Paper-space entities must not be counted as model entities.

The counting loop reads DXF group/value pairs and tracks the current section. Inside ENTITIES it increments count for every code-0 record whose type name is in modelEntityNames. It ignores the space flag. An entity carrying group 67 with value 1 lives in paper space but is still counted as model space. The converted DWG then holds fewer model entities than expected, and that looks like loss. I cannot know the space when I see the code-0 record, because 67 comes later in the same entity. Rather than buffer whole entities, I'll count on code 0 as now and remember that I did so. If a 67 = 1 then appears before the next code 0, I undo the increment and clear the flag so a second 67 cannot subtract twice.

The flag is reset on every code 0. That stops a stray 67 inside some uncounted record, or in another section, from taking away a count it never added. Values are trimmed before comparing, as the type names are. A test should convert an ENTITIES section holding one plain LINE and one LINE with 67 = 1. The conversion should succeed, and the DWG should show one model entity and one paper-space entity.